The compression and extraction progress dialogs never show real progress. For compression, Cancel also has no effect, because the dialog is not tied to the job's cancellation source. The dialogs should follow the running job and stop it when asked. This matters most for large or split archives, where users wait a long time. The same update moves the card helpers to their new home and adopts the renamed password-check result, so this code keeps building.

Compression and extraction both put a busy view model into business mode by setting IsSimple to false and assigning Options. They then start the work with Task.Run. On the compression path, s.TokenSource is never set from options.CancellationTokenSource, so cancelling in the dialog cannot reach the compressor. Neither path hands the dialog's progress callback to the options, so nothing from the job drives the bar. The extraction path does set TokenSource, but it assigns s.Options twice, and the second assignment does nothing. I will replace that duplicate with options.Progress = s.Progress and add both wirings on the compression side. I am wiring the existing options objects rather than having the view model poll the job, because the options already carry Progress and the cancellation source, and the new tests drive Progress directly. Both assignments have to happen before Task.Run so that no early progress report or cancel is lost.

In the same file, the card types, enums and extensions now come from VipUnit instead of ViewModule.Card. CardLayout is aliased to VipUnit.Enums.CardLayout, probably because ViewModule.Enums, which stays imported, has a type with the same name. PasswordValidateType.Correct is now Ok. Both switch statements and the validateResult comparison need updating so they still report success. The other callers also replace ViewModule.Card with VipUnit imports. A test should check that extraction reports a non-empty sequence of percentages and completes with true. It should also check that a wrong and then a right password yields Error and then Ok when file names are encrypted.